Callers currently have no simple way to fetch the address street adjoin records that belong to one entry. They have to write their own query or go through unrelated listing methods. We want a direct lookup by EntryID that returns the typed list, in line with the other model classes.

This model class exposes async query helpers such as the street list lookup, which passes its arguments to Utils.I and maps the reader through DTO.AddressStreetList. There is no member that takes an EntryID and returns the tbAddressStreetAdjoin rows for it. The same per-entry lookup is being added to many sibling model classes: Tag, Court, PayGrade, ExchangeRate and others. So the gap is a consistency one rather than a bug in existing code.

I follow the sibling pattern instead of reusing the Utils.I path. That means a parameterized "SELECT * FROM [dbo].[tbAddressStreetAdjoin] WHERE EntryID = @EntryID" run through Utils.V with a SqlParameter, then handed to DTO.AddressStreetAdjoin. A DTO.AddressStreetAdjoin mapper that accepts Utils.V's return type probably needs to exist or be checked. A missing entry should produce an empty list, not null or an exception, and a test should check that along with correct mapping for an existing EntryID.